The particle file that the model simulation tool writes puts each origin's POSITION_COORDINATES in the machine's regional number format. On locales that use a comma as the decimal separator, the coordinates come out wrong, so the model misreads the positions. Coordinates should always use a period.

When the tool writes the updated particle file, it builds the POSITION_COORDINATES value by string-concatenating origin.Longitude, a space, and origin.Latitude. Concatenation calls the default ToString, which uses the current culture. Under a locale such as Norwegian, a longitude like 10.5 comes out as "10,5". The model probably expects a period. A comma-separated pair is ambiguous at best and likely parsed as the wrong number.

I will format both values explicitly with CultureInfo.InvariantCulture and keep the longitude-then-latitude order and the single-space separator. That needs a using for System.Globalization. I am not changing the thread culture globally, because that would be a broader side effect. Other numeric values written nearby, such as TURB_V, probably go through a WriteLine overload whose formatting still needs a look. A test should run under a comma-decimal culture and check that the coordinates line contains periods and exactly one space between the two values.